When a type's create, update and delete pushes run at the same time, each one reads, changes and writes back the same stored request-error entry for that type. One push can overwrite another's error, so errors get lost. Concurrent error bookkeeping should keep every error.

AddRequestError and RemoveRequestError are static methods. Each one loads the single TypeRequestErrorEntry for a SyncType, replaces or removes one request type's error in it, and stores the result. RemoveRequestError also deletes the whole entry once its list is empty. When two push kinds finish together, both load the same starting entry and the later write wins, which is a classic lost update. A concurrent remove can also delete the entry while an add is rebuilding it.

The simplest fix is to let only one caller run either method at a time. Marking both with MethodImplOptions.Synchronized puts static methods under one shared lock, so add and remove also exclude each other. That lock is coarse and also blocks unrelated types, but these calls are short and rare, so I accept it. A private lock object would be more conventional, but this way adds no new fields. I add a comment saying why the lock is there. Any other method that writes these entries probably needs the same treatment, and I still need to check for one. A test should run add and remove calls for several request types in parallel and assert that the stored list ends up exactly as expected.